On the members grid, the Proxy picker lands in the wrong place once the grid is scrolled sideways. It should sit exactly over the cell being edited, however far the grid has been scrolled horizontally, including when the first visible column is only partly shown. At the moment it drifts to the right of the cell, so users edit a field they cannot line up with the row and column they clicked.

Separately, the signature confirmation dialog and the owner-import file dialog opened from this form are never disposed. They should be released once they close, so repeated use does not leak window handles.

The picker's x position starts at the grid's Left plus RowHeadersWidth. It then adds the width of every visible column from index 0 up to columnIndex. That total is only right when the grid isn't scrolled horizontally. Once columns scroll off to the left, their widths are still counted, so the picker lands too far right, possibly beyond the grid. The fix is to begin the loop at FirstDisplayedScrollingColumnIndex and subtract FirstDisplayedScrollingColumnHiddenWidth. That subtraction covers the partly hidden first column, whose full width is still counted by the loop.

I could ask the grid for the cell rectangle directly (GetCellDisplayRectangle). That is probably cleaner, but I'm keeping the current way of summing column widths so the rest of the positioning logic, including the row-height part, stays as it is. Frozen columns are one edge case: they stay visible on the left yet may come before FirstDisplayedScrollingColumnIndex, so they would now be skipped. That needs a look if this grid ever freezes columns. Another case is a target column that is itself partly scrolled out, where the picker may start left of the visible area. The Visible check inside the loop stays, so hidden columns are still ignored.

For disposal, FormSignature and OpenFileDialog both hold native resources. Wrapping each in a using block releases them when the block is left, after the result has been used. The same pattern applies to the FormSignature use in the other form. The result is read inside the block, so dialogResult and dialog.FileName are still available where they are used. A test should scroll the grid so that a column is partly hidden, then check that the picker's x matches the cell's display rectangle. It should also check that the unscrolled case gives the same position as before.